The internal client class that fetches a response, parses it into a JSON tree and forwards events is named ConnectionClient. That name suggests a generic connection and hides its JSON role. It should be renamed so the name says what it does. References across the project, including the component's field and comments, should follow without any change in behavior.

Today the component holds its engine in the field m_JsonControl, typed as ConnectionClient. It builds it in the constructor with this and the lock object inv. The class summary says it fetches a response, parses it as JSON into a tree and forwards connection and parser events to an owner implementing IComponentEngine2. So the class is really a JSON session, and the field name already says "Json", while the type name says only "connection". I am renaming the type to JsonSession. I am not adding a wrapper or alias, because the class is internal and sealed, so no outside callers depend on the old name.

In this file, the field type and the constructor call change. So does the comment in the OnCharacters marshaling path, which explains that inv is the same object handed to the engine. The logic stays the same, including the 10 ms WaitMonitor loop. Other files that mention ConnectionClient still need a look so nothing stale remains. A build passing, plus the existing event tests, should be enough to confirm it.